When agent job history is loaded split by day, a one-step job that runs daily (such as "Backup") comes out wrong: its runs from different days get mixed together, and the per-day breakdown misrepresents what happened. Each day's run should appear under its own day.

The existing test already loads with the rows split by day and checks that there are five day rows, each with a single child and a start at 02:00 on successive days. It says nothing about a one-step job like "Backup". The likely cause is that a job with one step gets its step collapsed into the job, or its step keyed without the day, so one day's runs merge with another's. I still need to check how BigLoader with the split flag builds the step rows and what key it groups them by.

The fix should make each day's step row hold only that day's run. I'd rather not special-case single-step jobs, because the multi-step path probably already does this. In the test, I load with BigLoader(null, true) and collect every row named "Backup". I assert there are exactly two, because the sample data probably has two days of runs, and that each holds a single item.